When every change fetched for a sync request is dropped by the last-write-wins filter, the reply's max version jumps to the entity type's current maximum in the database. The client can then skip newer changes it never received. The cursor should advance only past what was actually fetched.

Right now, when `changes` ends up empty after `FilterByLocalTimestamps` but `rawCount > 0`, I set `maxVersion` from `_versionTracker.GetMaxVersionAsync(entityType)`. That value is the newest version in the store, not the newest one in this response. Some writes can land between the fetch and that second query. The fetch is also probably capped per batch. Either way, the database max can be higher than anything the client saw, so its cursor moves past changes that were never sent. The cursor only needs to move past rows the client already has, and those are exactly the fetched ones.

So I'll take the max `intranet_version` of the raw batch before filtering and use it in that branch. This also removes an extra database round trip. The normal path, which takes the max over the filtered changes, stays as it is. I'll read the version the same way as elsewhere, with a missing or non-long value counting as 0. A test should make every fetched row filtered while the store holds higher versions that were not fetched. The reported max must equal the batch's highest version, not the store's.